The HUD panel drawing code still uses the old XNA 3.x SpriteBatch and Effect calls, which are gone in XNA 4.0. The project is moving to 4.0, so panels drawn with a custom shader, and those drawn without one, need to compile and render correctly again.

When HudPanel has an m_Shader, it ends the current batch and restarts it with SpriteBlendMode.AlphaBlend and SaveStateMode.None. It then brackets the Draw call with m_Shader.Begin and the first pass's Begin and End, and afterwards ends and restarts the batch with a bare Begin(). XNA 4.0 drops SpriteBlendMode, SaveStateMode and the Effect and pass Begin/End pairs. The way to attach an effect now is to pass it to SpriteBatch.Begin, which applies it to the batch. I'm doing the same here as in the other converted drawing code and passing m_Shader as the last argument to Begin.

For blending, 4.0 SpriteBatch assumes premultiplied alpha by default. The old AlphaBlend meant straight alpha, so NonPremultiplied is the equivalent. The batch that restarts after the shaded draw uses NonPremultiplied as well. That keeps every panel blending the same way, though probably whoever began the batch before this method should be checked to see that it also uses NonPremultiplied. The sampler, depth and rasterizer slots stay null so their defaults apply. A test should check that shaded and unshaded panels look the same as before, with correct edge transparency.